The Android views no longer build against the shared library. Its environment and response-status enums now use new member names (Test, UAT, Live, Dev; NoInternet, AuthenticationError). The app should compile again and behave the same, including back navigation and connection and authentication alerts.

In this view, back navigation is allowed when AllowBackNavigation is set or when App.RunTimeEnviroment equals SingleUserLocal. It then also waits for Model.IsViewRendered. The error alert handles ResponseStatusType.ServerNotFound and NotAuthenticated. The shared enums have been renamed, so these references break. The startup code now sets Test for DEBUG builds, and Test is also what switches on the test menu. That makes Test the closest match for the old local developer setting. I map SingleUserLocal to Test, ServerNotFound to NoInternet, and NotAuthenticated to AuthenticationError. I do not add compatibility aliases, because the library is what changed and the other views (shop, startup, bootstrapper) are being moved to the new names too.

One edge case: the NoInternet branch still calls DeviceInfo.HasInternetConnection() to choose between "Server not Available" and "No Internet Connection". I keep that, so a server outage still gets its own message. I still need to check that no other status values were merged or split by the rename. A test should check that back works only once the view is rendered, when the screen opts in or the environment is Test. It should also check that each status shows the expected alert title.